The tests cover each user's own report listing, but nothing checks who may list another user's accessible reports. Only System Administrators should be able to do that. The tests should show that an ordinary user asking about someone else is refused with a clear message, and that an administrator gets that user's full list.

Today the test calls ListAccessibleReportsForUser only with the signed-in user's own id and expects "alpha", "Mine" and "Zeta". The service is getting a per-user query check (CheckQueryUser) in its catalog listing code, so the rule needs to be pinned from both sides. I will add one case where the ordinary user passes "<userId>1</userId>", which is probably some other account. It must return a fault rather than a list, and its Message must read exactly "Querying other users is allowed only for System Administrators." The fault comes back as the single child of the result, so I read Message from Elements().Single().

The other case is the admin client calling the same method with adminContext plus the ordinary user's id. It must return the same three names the user sees. That shows the check does not block administrators and does not change what is listed. ListCatalogItemsForUserByPermission takes a user id too and probably deserves the same two cases, but I still need to check where that check actually lands.